Tower state checks in BombardierManager, and elsewhere, compare `towerState` against the bare number 3 to mean "the tower is inactive/destroyed". That is hard to read and easy to get wrong. The checks should say outright which state they mean, with no change in behavior.

BombardierManager compares `ownerTower.towerState` against 3 in three places. Two are when the balloon is re-enabled and in the per-update path, and both call `TowerDestroyed()`; the update path then returns. The third is on cleanup, which calls `StartRespawnBalloon()` only when the state is not 3. The literal says nothing about what 3 means. The only hint is a comment in EffectOnUnit that reads "Tower state 3 ends the effect". I want the state spelled out by name. EnemyUnitAbility and EffectOnUnit repeat the same bare comparison, so they change together and stay consistent.

I'll use the named `TowerStates.TOWERSTATE_INACTIVE` value, not a local constant in each class, so the meaning lives in one place. It has to keep the value 3 and stay comparable with `towerState`'s type. Whether `towerState` is an int or an enum is worth a look, so that the comparisons compile without casts. Nothing should change in behavior, so a test should confirm that an inactive owner tower still triggers `TowerDestroyed()` and skips the balloon respawn.